With a BMA360 Dante unit connected, the channel page's test only checks the microphone. It does not check that the page can find the unit's subroom. It also does not check that the AEC reference strip can list the unit's speakers. Both lookups fail today, so the page cannot show the room or the speaker choices. The test should cover both lookups, and the lookups themselves need to succeed.

Right now the test takes the microphone straight from the first configuration. It never asks for the subroom the channel page shows, and it never asks for the parent of the AEC reference channel. Both lookups go wrong. For the subroom, the page builds its address from the config's RoomLocationID with the last node dropped. The subroom lookup compares with Equals, and the trimmed address keeps the config's TotalSize, so it probably never matches. I will compare by IDNodeEquals on the nodes instead. For the parent, GetParent checks its usual containers, and the unit's device props probably sit only in Kernel.DeviceProperties. So when nothing else matches, I will also look there before returning kEHNoDeviceFound.

I could recompute TotalSize when I trim the address, but every caller would then have to remember to do it. Matching on nodes fixes the lookup once. The test should build the trimmed address the same way the page does and assert GetSubroom returns non-null. It should take the single BMA360DAECReference and assert GetParent succeeds. It should then cast the result to CBMA360DanteDeviceProps and check that each BMA360DanteSpeaker resolves through KernelManager.GetChannelFromConfig. The existing beam-width and filter checks on the microphone stay as they are.